The dialog and end-of-program exception enums passed to the database helpers have piled up many synonymous members in mixed French and English (AffichageNon, AffExcepNone, NoAffExceptSql, DemarragePrg, FinPrgOui and more). Readers cannot tell which ones mean the same thing. Each enum should expose just one plain Yes and one plain No, and every caller should use them.

Every call to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO across the budget DAO classes passes an EnumAffDialogException and an EnumEndPrgException value. Each site picks its own spelling for the same intent. This file opens the GI base twice, both times with AffichageNon and DemarragePrg. Once the enums are reduced to Yes and No, the old members go away, so every call site has to switch or it will not compile. That includes this file, the other budget files, and any remaining callers I still need to search for.

The mapping has to keep behaviour unchanged. AffichageNon clearly becomes No. DemarragePrg is unclear by its name alone. It probably shared the underlying value of the "don't end the program" members, which would make it No, but I need to check its old numeric value before I commit. The Oui/FinPrgOui sites become Yes. A test should pin down that open and execute calls with No neither show a dialog nor end the program, and that Yes still does both.